When Entire Network is checked in the Network view and I search "selected in Network view", it should cover the whole network: every domain, computer and share, as it does when a single domain or computer is checked. Today that case isn't handled, so the search doesn't reach the whole network.

ScanSelected works out what a checked node is from its fullPath and nTarget. It handles a domain with ScanDomain, then computers, shares and folders in later branches. Nothing matches Entire Network, whose path is just "\\". It has no real node data, and its type code NodeTargetNetwork is 0, which only the listing code uses. I'll test for path == "\\" first and call ScanNetwork. I use the path rather than nTarget because the path is unambiguous, while a 0 in nTarget might mean something else in SearchTarget. nParts would also be 0 for that path, and I'd rather not depend on how the later branches treat it.

The listing module still uses its own NodeTarget constants for nTarget, but ScanSelected compares against SearchTarget. So the listing code should store (int)SearchTarget values, and only NodeTargetNetwork should stay. The test should check a share and a local folder, run the menu search, wait for the timer to stop, and require exactly the files under both, including ones in subfolders listed later.